The Concatenate method that drives a whole run is hard to follow. Its status variable starts as Complete, a value it never keeps. The variable is then reassigned on both paths, so a reader cannot easily tell which status the method returns. The method should read plainly, with exactly the same results and messages. The test helpers should also stop repeating the same scanning steps.

Today Concatenate declares `status` as Complete up front, but that value never survives. On the success path it is overwritten by `GetProcessingStatus()` right after the file-name scan, and that snapshot is what gets returned. On the failure path it is overwritten again near the end, checked against Error to decide whether to append `ErrorMessage` or the fallback "画像の結合に失敗しました。", and then returned. The shared mutable local suggests state flows between the two paths when it does not. I'll declare `status` only inside the success block, where the early snapshot genuinely matters. On the failure path I'll query the manager directly, both for the Error check and for the return value. Keeping a second local there would also work, but two separate locals add no clarity. The one thing to confirm is that appending to `this.message` cannot change what `GetProcessingStatus()` reports between the two calls. It probably derives only from the manager's own state, but that still needs a look.

In the tests, the name-scan plus size-scan sequence is copied into several cases. I'll pull it into a `Scan` helper that the full `Concatenate` helper builds on. As a side effect, FailedAllocationIsError and CancelDuringConcatenationAborts now go through `Clear()` first. The tests should keep pinning that a failed allocation gives Error with its specific message, and that a cancelled worker aborts.